When exporting the best-suppliers-by-purchase report to CSV, cancelling the save dialog still runs the export and shows "Arquivo Gerado com Sucesso". The file-type filter is also malformed, so CSV files are not listed properly. Cancelling should do nothing, and the filter should work.

Right now, in the CSV branch of frmRelatorioMelhoresFornecedoresPorCompra, sfdTipoDeArquivo.ShowDialog() is called and its result is thrown away. The code then carries on: it opens the chosen file and closes the stream, calls negRelatorioFornecedoresPorCompra.sbGerarTXT with strCaminhoeArquivo, and shows the success message. When the user cancels, the path is probably empty, so the export either fails or reports success for a file that was never written. Separately, the filter pattern ".csv" lacks the wildcard, so the dialog does not list existing CSV files. It needs to be "*.csv".

I'll check whether ShowDialog returns DialogResult.OK and wrap everything from opening the file through the success message in that condition. That is simpler than testing for an empty file name afterwards and matches how the dialog reports intent. MostraMsg.sbFinalizaMsgAguarde already runs before the dialog, so the wait message is closed on both paths. A test should confirm that cancelling writes no file and shows no message, and that OK still writes the CSV.